The VIP tile tests in the level editor check placement by membership only. The positive test passes if a matching object was already in the level before the click. The negative test only checks that one specific resource is absent. Both assertions can pass or fail regardless of what the click did. The tests should confirm that the click itself placed exactly one object, or placed nothing.

Right now the allowed-tile test clicks Item_0 and asserts that the item1.png URL, built from EngineSetup.ServerUrl, appears somewhere in Placed(). Placed() collects RefPrefabPath from every IEController under the panel. If an earlier step or test already left that resource in the level, Contains passes even when the click did nothing. The denied-tile test asserts that the item2.png URL is absent. That misses a click that wrongly places something else, and it fails falsely if item2 was already present. Both tests depend on what is in the level when they start.

I want to compare before and after instead. For the allowed case, I count occurrences of the dog resource before the click and assert the count grows by exactly one. That also catches double placement. For the denied case, I record Placed().Length before the click and assert it is unchanged. That covers any accidental placement, not just item2, and the VIP message assertion stays as it is. I take the snapshot right before the click so that tile loading and earlier clicks don't skew it. I also add a summary on Placed() saying it lists the resources of objects in the edited level. No production code needs to change.